The examples program can drive the launcher-file library ("gli") and run a hosted part ("run"), but it has no way to exercise the controller bindings library. I want an "xinput FILE COMMAND" entry so its config file and pad handling can be tried from the command line.

Today Main checks that there are at least two arguments and prints a usage line naming only "gli" and "run". It then dispatches on args[0] to Gli or Host.Run, and anything else prints "unknown command". The controller library's example class lives in its own file and takes the whole args array, so Main only needs one more case that hands args over, as the gli case already does. The usage text and the header comment have to list the new form too, or a user who mistypes it gets no hint that it exists.

One edge case: "xinput FILE" with no COMMAND passes the length check, because that check only requires two arguments, but the example reads args[2]. The run case already reads args[2] under the same check, so this is not new here. A test should check that "xinput FILE defaults" reaches the example and that an unknown command still prints the error and returns 1.